When the API returns a success response whose payload does not deserialize into the requested type, ApiClient hands back null. Callers then get neither data nor an error. That failure should surface as an exception. Also, the streamed response message is never disposed.

The request method deserializes the body into ApiResponse<T>. On a JsonException it re-reads the body as ApiResponse<string>. If isError is set, it throws ApiException with the cleaned-up message. Otherwise it returns default. For a reference type that means null, so a mismatched success payload looks like an empty answer, and the real problem goes unnoticed. I'll replace the return default with a bare throw. That rethrows the original JsonException with its stack intact, which is better than wrapping it or inventing an ApiException with a made-up status. The isError path stays as it is, and I'll reword the comment to match the new behaviour.

The download path uses ResponseHeadersRead and keeps the HttpResponseMessage alive while the body is copied. Declaring it with using releases the connection when the enclosing scope exits, whether after the body is read or because EnsureSuccessStatusCode throws. A backend test should call GetAsync<User> against an endpoint whose success payload doesn't fit User, probably the health endpoint, and assert that a JsonException is thrown.